Updating a customer's counteragent does not work. The UPDATE statement that the counteragent helper builds ends in a bare WHERE with no condition, so it names no row to change, and the provider probably rejects it. A customer has exactly one counteragent, so saving changes to it should rewrite that customer's row and no other. The same problem is in the sibling helper that also writes FinanciallyResponsiblePerson, and both need fixing. Until then, edits to counteragent details cannot be saved reliably.

Right now `Update(Counteragent, IDbCommand)` sets the SQL to an UPDATE of `[Counteragents]` that assigns thirteen columns, from Name through FullAddressHouse, and then stops at "WHERE " with nothing after it. It clears the command's parameters and adds only the SET values, with a null property written as SQL NULL. As far as I can tell, nothing supplies the missing predicate, so the statement is malformed and cannot target a row. The root cause is that the method gets no value that identifies which row to update.

The doc comment already says CustomerId is deliberately kept out of the SET list. A customer has one counteragent, so the customer's key is the natural way to pick the row. I will add a `Guid customerId` parameter, end the statement with `WHERE [CustomerId]=@CustomerId`, and add that parameter right after `Parameters.Clear()`. That gives fourteen parameters, and the comment that counts them has to say so. Keying on a counteragent id is the other option, but the method is framed around the customer, and callers probably already have the customer's id to hand. CustomerId stays out of SET, so the row still never moves to another customer. The sibling helper gets the same change, with its own count going to fifteen parameters. Every caller of both methods has to be updated to pass the id, and I still need to find them.

Edge cases: if the customer has no counteragent row, the method returns 0 rather than failing. Callers that need an upsert have to check that return value themselves. A test should confirm that an update returns 1 for an existing customer and changes only that customer's row, leaving another customer's counteragent untouched. It should also check that null properties are written as NULL, that CustomerId is unchanged, and that a customer with no row gives 0.